The TAN combo on the main page does not always show the company being worked on. After the chosen company is deleted it can show nothing, or a TAN that no longer matches. After a PAN with more than one TAN is picked, it may show a different TAN from the chosen company's even though that PAN lists it. The TAN shown should be the company whose saved returns are listed. If the combo cannot list that company, it should fall back to a real entry rather than a blank.

When the companies load, the code sets comboTAN.SelectedValue to the company. If that orgcode is not in the view, for instance because the company was just deleted, SelectedIndex stays at -1 and the combo shows nothing. In comboPAN_SelectedIndexChanged the code only changes view.RowFilter. It never reselects, so whatever the binding lands on is probably shown, and that need not be Class_Util.Global_CompID even when the filtered rows include it.

I'll put the choice in one helper, ChooseCompany. It sets SelectedValue to the company and, if that leaves no selection while items exist, takes index 0. Both the load path and the PAN handler use it. The PAN handler must read Global_CompID before it sets RowFilter, because the filter can move the selection, and the TAN handler probably sets the global from that selection. The handler returns early when the view is null or no PAN is selected.

A test should cover three cases. First, deleting the chosen company leaves a TAN selected that is not the deleted one. Second, picking a two-TAN PAN keeps the chosen TAN. Third, picking that PAN while another company is chosen shows its first TAN, and the global follows that TAN.